In the branch of the date-phrase parser that handles relative ranges like "afgelopen 3 weken" or "past 2 months", the local variable holding the captured unit is named `een`. In Dutch that reads as "one" or "a", which makes the line confusing next to `aantal`. Give it a name that says it is the unit. The parsing result and the produced date text must not change at all.

The branch matches phrases such as "van de afgelopen 3 weken" and "last 5 days". It parses the number into `aantal` and stores the captured unit word in a string called `een`. It then picks days, seven-day weeks or months by the first letter of that string. The same string is also placed into `DatumTekst` through `Engels.T`. The name `een` is the only real problem. It reads like the Dutch article or numeral, so `een.StartsWith("d")` looks odd, and so does a label built from `aantal + " " + een`. Calling it `eenheid` ("unit") matches the comment above it, which already talks about "the unit", and matches the Dutch naming style of `aantal` and `nu`.

I keep this to a pure rename inside the local scope. That means the declaration, both `StartsWith` checks and both string concatenations. Restructuring the ternary or mapping the unit to a normalised word would change behaviour, for example in the text shown to the user. That is outside this task. The variable is local, so nothing else needs to change. An existing or new test should still confirm two things: that "afgelopen 3 weken" gives `Van` equal to today minus 21 days, and that `DatumTekst` still echoes the unit exactly as the user typed it.